Back navigation misbehaves around popups and scene changes. When a popup opens a screen in another scene and the user then presses Escape, back should close that screen and return to the main menu, not act on the popup that led there. Pressing back while a scene is still loading must not break navigation either: once the load finishes, the target screen should be shown and usable. Both cases are common user flows and currently leave the UI in the wrong state.

The Hangar navigation test drives ExampleScene through clicks, key presses and waits. It then checks which screens are open via On(...), which prints True or - for each screen named. Today it shows the popup, clicks PopupExample.GoNext and goes straight on to SecondScreen.GoToNext. It never checks what is open after the popup hands off to SecondScreen, and it never presses back in that state or during a scene load. So the two faulty paths are not covered. The likely cause is that the back history still treats the popup as the current entry, and that back acts at once on a navigation that is not finished.

The fix belongs in the navigation code, not the test. Back should pop the screen the user is on, and a back request made during a pending scene transition should wait for that scene to load rather than run against the old state. I would rather defer than drop the request, because the user did press back. I still need to check how the deferral settles against the already-running transition, so the flow ends on ThirdScreen as the test expects.

The test should pin down three things. After PopupExample.GoNext, the popup is closed and SecondScreen is open. Escape from there leaves MainMenuScreen open. Escape pressed 0.1 seconds after SecondScreen.GoToNext still leaves ThirdScreen clickable after the wait. The expected string grows from eight to eleven values to match the two new On checks. The existing regex over scene loads and ForthScreen messages should stay valid.